After marking records, undo does not work. The mark-records action registers an undo entry that points at the temporary copy of the original data, but by then that copy has already been deleted. Undo should bring back the unmarked records whenever records were marked.

Right now, once the marking loop finishes and closes input and writer, the routine deletes MyTempFile inside a swallowed try/catch. Then, if bMarked is set, it passes that same MyTempFile as the first path to clsHelpers.SetSpecialUndo together with OutputFile. The undo entry therefore refers to a file that no longer exists, and the failure stays hidden until someone tries to undo. MyTempFile is really the undo copy, so it has to survive past the point where undo is registered.

The simplest fix is to stop deleting it here, and I'll say in the comment that it serves as the undo copy. Deleting it only when bMarked is false is an option, but I'd rather not add branching. I should probably check whether SetSpecialUndo, or the undo stack more broadly, takes over cleanup of these temp files, so they don't pile up. A test should mark a file containing leaders, confirm the temp file still exists, and check that undo restores the original content.